Every test suite carries its own copy of the "start a fresh normal game" setup, and the copies have drifted apart in player name, resets, waits and checks. The business tests should start a run exactly the way the other suites do, so setup behaves the same everywhere.

Right now `StartRichRun` in the business tests does the whole setup inline. If `Data.name` is empty, it types "商业" into `infSetName` and submits. It then clears `tag_FirstTimeIn`, sets `IsFirst_Record`, resets `isGameStart` and `isill`, and calls `ResetAllData`. It starts the normal game, polls up to 50 times with 0.1s waits, and asserts that the game started. Unlike the people, child and film copies, it has no trailing 0.3s wait. The event copy skips the reset and the assert. This is copy-paste drift, so I want one shared starter next to `SceneFixture`. It should call `EngineHost.Execute` directly, because each class's `Run` is probably a local wrapper.

For the business tests, the only differences are the player name, which is used only when none is set yet, and the extra 0.3s wait before the existing `wait 2`. Neither should matter. The per-suite tweaks, such as the people tests' `tag_unlockRollIdentity`, stay in their callers. The assert inside the helper checks that the game actually started, and the business tests should still reach BBC after adding money.